The reply-validation switch matches Modbus function codes as bare hex literals (0x03, 0x04, 0x10, 0x48). A reader has to know what each number means, and nothing ties these values to the protocol definitions. The checks should name the function codes without changing what is accepted.

The switch on `_buf._wBuffer[1]` decides whether a received frame answers the request. For 0x03 and 0x04, and for 0x10, a reply whose function byte has bit 0x80 set is accepted as an exception. Otherwise 0x10 needs `_rLength` equal to 8. For 0x48, request bytes 12 and 13 must match reply bytes 4 and 5. The logic is fine, but the case labels are magic numbers. This cleanup is of the same kind as the nearby removal of redundant `string.Format` calls and the literal E_FAIL parsing.

I'll use `ModbusProtocol.FUNCTION_03`, `FUNCTION_04`, `FUNCTION_10` and `FUNCTION_48` as the case labels. `ModbusProtocol` is probably the class that also holds helpers like `ReadModbus_14`. Case labels must be compile-time constants, so I need to check that these are `const`, with values 0x03, 0x04, 0x10 and 0x48, and of a type that compares with the byte. I'll leave the 0x80 mask and the byte indices alone. Reply matching for each function code, including exception replies and the 0x48 mismatch case, should behave unchanged.